In the save loading code, the line that merges `TimePlayed` from JSON has a redundant `(float)` cast on the result of `Mathf.Max`. The other merged fields do not have one. The cast adds noise and may trigger redundant-cast warnings. It should be cleaned up without changing how saves load.

In `FromJson`, `TimePlayed` is set to the larger of its current value and the JSON value. The JSON value goes through `System.Convert.ToSingle`, or is `0.0f` when the key is missing. Both arguments to `Mathf.Max` are therefore already floats, and the float overload returns a float. The explicit `(float)` cast in front does nothing. The neighbouring lines for `IAPDone`, `NoHits` and `Resets` use the same max-merge pattern with no cast, so this line is the odd one out. It probably lingers from a time when the value came through a different numeric type.

I'm dropping only the cast. I'm keeping `Mathf.Max` and the `ContainsKey` fallback exactly as they are, so behaviour is the same when the key is missing or the stored value is smaller. `TimePlayed` is presumably declared as a float, since the assignment already compiles. A load test that checks `TimePlayed` keeps the larger value should keep passing unchanged.